Several settings in the options menus are saved but do nothing in the game. If I rebind jump, sprint or crouch under Steuerung, the player still uses the old keys. If I change brightness (Helligkeit) from the in-game menu, the game view does not get brighter once the menu closes, and the value is not applied when the next level starts. The screenshot size slider also has no effect on saved screenshots. Each of these settings should take effect right away and still hold after a restart. Otherwise the options screens are misleading.

Right now `PlayerFPSController` takes `jumpButton`, `sprintButton` and `crouchButton` only from the Inspector. The rebinding UI stores them in PlayerPrefs, but nothing reads them back. `Player` already reloads `menueKey` that way, but it ignores the stored screenshot multiplier and the stored `Gamma`. `Helligkeit` writes exposure into whatever profile is on `Camera.main`. While the menu is open, that is probably the menu's profile, so the value is lost once the game view's profile comes back. So I have it write into `playerScript.PostNormal`. I also have `Player` apply `Gamma` to `PostNormal` when a level starts. That is better than pushing into the camera's current profile, because that profile depends on whether a menu is open.

For the keys, I add a small static helper to `PlayerFPSController`. It uses the stored name when `HasKey` is true and falls back to the Inspector value otherwise, which leaves players who never rebound anything unaffected. `Enum.Parse` throws on a string that is not a `KeyCode` name, as the existing `menueKey` comment already warns. I rely on the rebinding UI saving member names. The screenshot multiplier uses `GetInt` with the current field as the default.

The tests in this settings suite need to check results the player can see, not stored values. After binding J to jump, pressing J in a new game should raise the player's y. Setting brightness to 2.3 through the HUD menu and pressing Tab should leave 2.3 as the camera's postExposure, and a fresh start should keep it. For screenshots, I set the slider to 3, apply, press P, and load the first file in the Media folder. I expect its width to be `Screen.width / 8 * 3`, which uses integer division, so I need to check that this matches how the screenshot code sizes its output. That test needs `System.IO` for file access.